Once the dog ally kills its current target, it never switches to the next creature unless that creature is closer than the best distance it has ever recorded. It should pick the nearest living target on every search, so it keeps fighting after a kill.

Both `SearchEnemy` (Dummy tag) and `SearchEnemy2` (Enemy tag) compare each candidate's distance against `nearDis`. They accept a candidate only when `nearDis == 0f || nearDis > tmpDis`. `nearDis` is a field that nothing resets, so after the first search it holds the closest distance ever seen. A later search can then find no object that beats it. In `SearchEnemy2`, `targetObj` then keeps the object from the earlier search, which may be the creature just killed, and `enemyTarget` is set from it. The dog gets stuck on a dead target.

The smallest fix is to set `nearDis` to 0 at the start of each search. The existing zero check then accepts the first candidate, and the loop keeps the nearest. Turning it into a local would be cleaner, but other code may read the field, so I'll leave it as a field for now. When no tagged objects exist, the `monstLen` guard still skips the loop. `DogController1`, `EnemyA2` and `EnemyA3` have the same unreset `nearDis` in their searches and need the same reset. The stale comments that describe the old behaviour should go too. A test should have the dog kill one creature and then damage a second, farther one.